The On hook classes for Newtonsoft.Json types each declare their own orig_/hook_ delegate types inline, next to the events. This happens in JsonMergeSettings and its siblings. The delegate declarations should live apart from the event wiring, so each concern can be maintained or regenerated on its own without touching the other.

Right now the static class On.Newtonsoft.Json.Linq.JsonMergeSettings declares orig_ctor and hook_ctor itself. Both carry EditorBrowsable(Never), and the ctor event directly below uses hook_ctor. The same pattern repeats across JsonSelectSettings, JsonLoadSettings, JsonCloneSettings (which also has orig_cctor/hook_cctor), FieldMultipleFilter and BsonProperty. I want the event files to hold only events. So I mark each class partial and drop the delegate declarations from it.

The delegates still have to exist with identical names, signatures and attributes, because the events reference hook_ctor unqualified. Partial lets a companion declaration in the same namespace supply them without renaming anything or nesting them elsewhere. Every piece of the class must be partial, or it won't compile. I still need to check that the other half declares orig_ctor(JsonMergeSettings self) and hook_ctor(orig_ctor, JsonMergeSettings self) exactly as before, and keeps EditorBrowsable(Never). A build plus a test that subscribes and unsubscribes the ctor hook would confirm the public surface is unchanged.